The alliance comment board script no longer compiles. It imports the net.util and net.component namespaces, which the rest of the alliance UI has stopped using, and it passes the close-panel option in a form the panel opener does not take. The board should build again and still open its input panel exactly as before.

Right now the file pulls in net.util and net.component. ClickInputLeaveMessage passes ClosePanelEnum.HideBottomPanel straight to WorldUIMain.Instance.OpenCommonUIPanelBase. The sibling alliance panel, AllianceLimit, is being moved to the same pattern: it drops net.component and casts the option to int at every OpenCommonUIPanelBase call. So OpenCommonUIPanelBase probably takes an int for that argument now, and an enum converts to int in C# only with an explicit cast. CloseLastUIPanel still seems to take the enum, because new code calls it with ClosePanelEnum.CLOSE_EFFECT and no cast, so I leave those calls alone. I am removing the two usings rather than keeping them, because ComponentBase apparently resolves without net.component now. Whether anything in this file still needs net.util needs a check before the build.

The behaviour must not change. The opener gets the same HideBottomPanel value, only cast. The early return when the returned ComponentBase is null stays as it is. The file compiling is the main thing to check. Beyond that, clicking the input button should open Prefabs/Alliance/AllianceLeaveMessageInput with the bottom panel hidden, as it did before.